When a branch-office document is sent to head office, its cash operations, meat-control rows and cross-referencing document lines are written to head office in whatever order the database hands them back. Afterwards, the values are copied back to the local rows by position, and that step walks them in SortOrder. A row can then receive another row's head-office data, for example the wrong ID or reference. Every row should be paired with its own counterpart.

Right now, `cashOpList`, `meatControlList` and `docLineWithRef` are plain `ToList()` calls on the navigation collections. Only `docLineNoRef` is ordered by `SortOrder`. The existing comment already states the rule: index i has to name the same line on both sides, because the write-back loop uses the same filter and order. The write-back loops order by `SortOrder`, so the three unordered lists break that rule whenever the database returns rows in a different order. The effect is worst for lines that reference another line, since a wrong pairing there carries the wrong DocLineTicketId or RefDocId back.

The simplest fix is to give each list the same `OrderBy(u => u.SortOrder)` the write-back side uses. Dropping positional pairing and matching by key would mean reworking every loop, and that is not needed. I also widen the comment so it covers all the lists. Rows with equal SortOrder could still tie, so that case probably needs a look. A test should send a document containing a referencing line. It should then check that the head-office discount line points at the right head-office sale and the right referred document.